When no media path has been remembered, either in memory or in PlayerPrefs, the file picker should open in the default known folder itself. Today it opens in that folder's parent, because the trimming step cuts the known folder's own last name off.

GetLastMediaFolderPath picks the in-memory lastMediaPath if it has one. Otherwise it reads the value saved in PlayerPrefs under LAST_MEDIA_PATH_KEY. If both are empty, it falls back to FileOperations.GetPath(defaultKnownFolder). Whatever it ends up with then goes through the same trimming: it takes Path.GetFileName and removes from LastIndexOf that name. That step is meant to turn a remembered file such as "C:/Media/clip.mp4" into "C:/Media/". But the known-folder fallback is already a folder, so trimming drops its last folder name. The old comment even admits this. The result is that the picker opens one level too high on a first run or when nothing was saved.

The fix is to return the known folder path straight away in the empty case, so only remembered file paths get trimmed. The comment should no longer describe the folder-losing behaviour. I could make the trimming detect folders instead, but remembered values are file paths, so an early return is simpler and narrower. If the trimming step ends with a return of path, remembered paths still come back as before. A test should clear lastMediaPath and the PlayerPrefs key, then assert the result equals GetPath(defaultKnownFolder). It should also check that a saved "C:/Media/clip.mp4" still gives "C:/Media/".